When a refreshed SAS token differs from the stored one only in letter case, the stored credentials are not updated. The old token keeps being used, even though SAS text is case-sensitive. A SAS should be replaced whenever its text changes in any way.

In the SasKey branch of the switch, the code compares dsms.StorageCredentials.SASToken with the fetched secret using InvariantCultureIgnoreCase. It calls UpdateSASToken and logs the update only when the two differ. A storage key, by contrast, is always written again. SAS tokens carry a signature and other parts whose exact characters matter. When a new token differs from the old one only in letter case, the case-insensitive comparison treats them as equal, and the stale token stays in place.

The smallest fix is to keep the "replace only on change" rule but make the comparison exact, using StringComparison.Ordinal. I could instead always write the SAS again, as the storage-key branch does. That would drop the intent of the existing comment, so I'll keep the condition and only reword the comment to remove the mention of ignoring case. A test should check three cases: a case-only difference triggers UpdateSASToken, an identical token does not, and the log line appears only when an update happens.